The client keeps its own storage calculator window, separate from the one the device manager makes for itself. Opening the calculator from the navigator menu therefore shows a different window from the device manager's, with its own state, and two copies of the same tool are built and kept alive. There should be a single storage calculator, the device manager's, and the client should open that same window. Along the way, the client's builder should stop pulling in whole module namespaces it no longer needs, since they add clutter and make type names harder to resolve.

Right now the client's Builder declares a static FormStorageCalc of type FormStorageCalc and creates it with the other UI forms, before the device manager build runs. Later it calls FenvoBex.TruNav.DeviceManager.Builder.Build(), which builds the device manager's own storage calculator. So two calculators exist, and the navigator's ShowStorageCalculator event goes through CoordinatorMain to the client's copy, not the device manager's. The fix is to stop creating the client's form and, right after DeviceManager.Builder.Build() returns, point FormStorageCalc at DeviceManager.Builder.FormStorageCalculator. The field's type becomes DeviceManager.FormStorageCalculator. I prefer this to having the device manager take the client's instance, because the device manager already builds and owns its form. Keeping the client field means CoordinatorMain and the privilege binding keep working unchanged.

The file also has a long list of module using directives: DeviceManager, DiagnosticReport, CameraCheck, PtzTour, StorageCalculator, ThumbnailViewer, Forensic, ExportVideo, AccessControl, FormMapConfigure, Map, Bookmark and DigitalOutputStatus. I drop all of them. Types such as FormMapConfigure now live in the client namespace, and ThumbnailViewer is already written qualified. Open namespaces that also hold a Builder or similarly named types invite ambiguity. Inside FenvoBex.TruNav.Client, the short DeviceManager.Builder still resolves to the device manager's namespace, so the fully qualified prefix can go. I still need to compile and check that every other type in the file resolves without those usings.

Order is the main edge case. FormStorageCalc is now null until the device manager build finishes, so nothing may read it earlier. Binder and the privilege binding are created after every form and coordinator, so they should be fine, but I should check nothing in between touches it. IsStandalone still gets set to false only after the build. A test should confirm that after Build, Builder.FormStorageCalc is non-null and is the same reference as DeviceManager.Builder.FormStorageCalculator.